Closet shop items cannot carry a previous price today. That means the shop cannot show a discount against an earlier price, even though the client model already wants that value. The wire table for a shop item should hold an optional previous price, and readers should treat it as absent when it is not sent.

The generated table for a closet shop item has adders for fields up to index 4, including the available-in-grab id. Nothing reads or writes a previous price. The client-side ClosetItem already builds its PreviousPrice from fbs.PreviousPrice and maps a null to no previous price, so the wire accessor has to exist and has to be nullable. I'm adding field slot 5 as an offset to a fbs.item.CurrencyCost table. The reader sits at vtable offset 14, which follows from 4 + 2×5, and returns null when the field is absent. StartClosetShopItem must now reserve six fields, or AddPreviousPrice would write outside the table.

The alternative is encoding the price as scalars, but a nested CurrencyCost table matches how Price is carried, and the absent-equals-null case is then free. The schema file and the server writer probably need the same field and should be checked. A test should build an item with and without the previous price and confirm that the value round-trips and that the missing case yields null. Older buffers without the field should still read.